Two problems with linked sheets need fixing. First, a parameter table with linking on can hold a leftover expression-error comment from an earlier update on one of its cells. When that happens, the next update should still send every row to the model, not only some of them. Second, a Step function table should take its smoothing on/off switch from the row that holds it. Both must behave correctly for sheets to stay in sync with the model.

Both problems seem to come from how the sheet reader walks a linked table. The parameter table has an error comment left on B3, the value cell of the L row, from an earlier failed expression. The reader probably treats that comment as a table boundary, which splits the table, or it skips the row. Either way, L or w never reaches the model. For the Step function, the smoothing value is probably read from a neighbouring row by a wrong offset. The location in B2 then comes through, but smoothactive does not follow the "on" in its own row.

I want tests in this Excel test class that fix both outcomes with the existing helpers. The first puts a ParameterLink "on" comment in A1, fills w=3 mm and L=2 mm from A2, and adds a ParameterExpressionError comment on B3. After Update("A1"), it asserts that L is "2[mm]" and w is "3[mm]". The second creates step1, adds a Function comment in A1, and fills six values down from B2, with "on" in the fourth. It asserts that smoothactive is true and that location stays "0.5". The reader fixes themselves are in other code that I still need to look at.